The rich-text grid breaks when rows are added in bulk. Adding several rows in one call, for example through Rows.AddRange, leaves the later rows without a rich-text box and without a height fitted to their content. The boxes then fall out of step with the rows. Setting a style on a column header cell throws. The rich-text boxes also never seem to become visible for displayed rows.

Each added row should get its own box and a correctly measured height, however the rows arrive. Header style changes should be harmless, and boxes should show for displayed rows.

Today `OnRowsAdded` builds exactly one `RichTextBoxEx` per call, and it uses only `e.RowIndex`. The event can report several rows through `e.RowCount`, for instance when rows come in through `AddRange`. In that case only the first row gets a box, a loaded RTF value and a measured height. `richTextBoxList` is indexed by row index everywhere else, in `OnCellStyleChanged` and in the row-state handler. So one missing entry shifts every later row onto the wrong box, or past the end of the list. I'll wrap the existing body in a loop from `e.RowIndex` to `e.RowIndex + e.RowCount` and replace each `e.RowIndex` with the loop variable, including the box name. The order stays as it is: add the box to `Controls` first so it has a handle, then load the RTF, focus, scroll to the caret, size the row from `EM_GETTHUMB`, and finally reset the caret, drop the scroll bars and set it read-only.

I considered two other ways to handle this. One is to handle only the last row. The other is to call the handler again for each row. Neither keeps the list aligned as cleanly as the loop. The early return for `AllowUserToAddRows && e.RowCount == 0` and the lookup of `richTextColumnIndex` from `Rows[0]` stay as they are. They run once per call, before the loop.

`OnCellStyleChanged` only returns early for an empty grid. A style change on a column header cell arrives with a row index of -1, and `richTextBoxList[-1]` throws. Adding `e.RowIndex < 0` to the same early return is enough, because a header has no box to recolour. Row cells still copy their `Style.BackColor` onto the matching box, as before.

The visibility handler compares `e.Row.State == DataGridViewElementStates.Displayed`. `State` is a flags value. A row on screen probably carries `Visible` and other bits alongside `Displayed`, so the equality is almost never true and the box stays hidden. Testing the bit with `(e.Row.State & DataGridViewElementStates.Displayed) != 0` matches what the comparison meant to ask. The guards in that handler stay as they are: it skips rows with a negative index, and it skips indexes beyond the list.

The other grid class, the one that paints wrapped plain text, has the same single-row assumption. Its `OnRowsAdded` calls `GetRowHeight(e.RowIndex)` once, so it needs the same loop over `e.RowCount`. Its painting also calls `e.Value.ToString()`, which fails on a null value such as the new-row placeholder. It should draw `Convert.ToString(e.FormattedValue)` so the drawn text matches what it measures, and it should dispose the string format it creates.

The tests should pin down the following:
- With `AllowUserToAddRows` off, `AddRange` of a short and a four-line RTF value gives the fourth row the same height as the existing four-line row. That only holds if each added row got its own box and measurement.
- After that, setting a header cell's `BackColor` and refreshing does not throw.
- For the wrapped-text grid, an `AddRange` of two long values measures both rows.
- A cell formatted with "N0" renders the same as a cell holding the already-formatted string.